When several sales return bills are saved on the same day, each new one should get the next number after the largest number of that kind already used that day, in the form XT plus yyMMdd plus 001, 002, 003. This matters because return bills record their number under a different kind than the one used to hand it out. So the running number can fall behind, and later bills get numbers that are already taken.

The sales return screen gets its number from PublicMethods.GetNewNo(DBTables.SaleReturnOrder). The bill is then saved through SaleOrderReturnBLL, which records its number as SaleOrderReturn. In the allocation branch of the numbering code, the next number is built from whatever sys_ItemsModel.FNo already holds for that kind. If saving never writes back under SaleReturnOrder, that value probably never moves, so each return bill on the same day is likely handed the same number again. I could make the save record under the matching kind, but not every kind of bill records its number when saved. So I'd rather fix the allocator once: before building the next number, set sys_ItemsModel.FNo from rltDT.Rows[0]["FNo"], the largest number in the table for that day, and continue from there.

The date slicing in that branch stays as it is. The first bill of a day should still come out as 001, and I need to check that this holds when no row exists yet for that day. The test inserts three SaleOrderReturnModel bills in a row, each numbered by GetNewNo(SaleReturnOrder) and saved with SaleOrderReturnBLL.Insert. It should pin the numbers to XT plus today's yyMMdd plus 001, 002 and 003.